The query that finds items tagged with every selected topic filters GlobalID rows by type using a hard-coded literal 3. If the topic type value changes or differs, the query quietly returns wrong results. The filter should follow the topic type the code already defines.

The SQL is assembled in a StringBuilder. It keeps rows whose FromGlobalID links to any of topics_, then narrows them with "GlobalID.Type=3", groups by FromGlobalID, and requires COUNT(FromGlobalID) to equal @pCnt, which holds topics_.Count. The literal 3 is a magic number for the topic type. Topic.DBType probably holds the same value, so whoever changes one has no reason to look at the other. I'll format Topic.DBType into the same string, the way the cnt clause a few lines earlier already uses string.Format.

I could pass it as a parameter like @pCnt instead. But it's a fixed code constant, not user input, and inlining it keeps the generated text simple. That's fine as long as DBType is a plain integer that prints as a number; I should check that it isn't an enum whose ToString would print a name. The grouping and the count parameter stay as they are. A test should check that the query matches items linked to every selected topic and drops items linked to only some of them.